In the Collecting records controller, Restore, Audit and ReSave change a record's state, yet they answer any request, including a plain GET from a link, bookmark or prefetch. These actions should run only from a deliberate form post that carries the page's anti-forgery token.

Restore, Audit and ReSave each take a record id, call into the service layer and, in Restore's case, redirect to Index afterwards. None has a verb attribute, so MVC binds them for GET as well as POST. That is why following a link or reloading a URL can restore, audit or re-save a record. The same pattern shows up in other areas too: warehouse SaveAudit, the blood sample Save, and the configuration Delete, which was explicitly marked HttpGet. I want one consistent rule for all of them. Adding only HttpPost would stop accidental GETs, but a post from elsewhere would still get through. So I pair HttpPost with ValidateAntiForgeryToken, which is the standard MVC approach, rather than checking Request.HttpMethod by hand inside each action.

The callers probably need the most work. Any view that reaches these actions through an anchor or a GET ajax call has to become a form, or a POST, that emits Html.AntiForgeryToken and sends it along. I still need to search the views and scripts for every call site. Tests should pin down three things. A GET to Restore, Audit or ReSave no longer runs the action. A POST without a token is rejected. A POST with a valid token keeps the existing message and redirect behaviour.